In the sensor-configuration display controls, the local that holds the ComponentResourceManager inside InitializeComponent is named `manager`. The usual WinForms designer convention is `resources`. This rename should be applied across these controls so the designer-style code reads consistently and the code sits cleanly alongside designer output. Behaviour must not change: the same images load.

Right now InitializeComponent in ctrlDisplaySensorConfigurationSynchronization creates a ComponentResourceManager for its own type and stores it in a local called `manager`. It then uses that local once, to fetch "btHelp.Image" for btHelp. The sibling control ctrlDisplaySensorConfigurationEvaluation follows the same pattern, with three lookups for btHelp, btHelp1 and btHelp2. Nothing is broken. The name just departs from the `resources` convention that the Forms designer expects and emits, which makes the code harder to compare with designer output and may be awkward if it is regenerated.

I am renaming the local to `resources` and updating every GetObject call that uses it. The type argument and the resource key strings stay exactly the same, so lookups still resolve against the same .resx entries. The only risk is a missed reference, and the compiler would catch that. The other display controls probably need a look for the same pattern. A quick check that each help button still shows its image is enough to confirm nothing changed.